The SCRAM server session cache setup still refers to the old compact JSON formatter option and the old temporary-directory cache target, which the reworked options no longer offer in that form. Sessions should still be stored as compact single-line JSON in the temporary directory.

The factory builds a two-level cache. A MemoryCache capped at 1000 sessions sits in front of a StringKeyPersistentFileCache9 under the "scram" name, joined with CacheFactory.AsLevel1To. The file level serializes HttpScramServerSession through the GalrozaOne JSON data-contract serializer using JsonFormatterOptions.Compact, and writes to CacheTargetDirectory.Temporary. Both of those values probably stop existing, or get renamed, in the related changes to the formatter and cache-directory types. This call site has to move to the current names.

I plan to ask for NoSpace combined with NoNewLine. That keeps the on-disk output equivalent to what "compact" meant here: no padding and no line breaks. I plan to pass Temp as the target directory. The lifetime, sliding expiration, memory cap and level ordering stay as they are. I still need to confirm that the two flags together really cover everything Compact did. I should also check whether existing session files written the old way can still be read back. A test should round-trip a session through the file level and check that the stored JSON has no spaces or newlines and lands in the temp directory.